The Apply button in the document numbers dialog does not work as it should. The click handler calls a per-number apply step that does not exist, and it uses screen-state helpers under names that no longer match. Its message boxes pass an odd numeric style rather than a plain information style. Backup copies of the workbook also get a doubled dot before the extension, for example "Book 20240101_120000..xlsx". I want Apply to write only the invoice, quote and purchase-order numbers that actually changed. A failure on one number should be reported without aborting the rest. The messages should show as ordinary information boxes, and backup files should keep a normal extension.

ApplyButton_Click already does most of the work. It loads the workbook's CaseInsensitiveMatchers through ExcelExportHelper.ReportConfigs(WorkbookPath) and works out whether anything changed. If nothing changed, it shows "There are no changes in the current session." and exits. Otherwise it turns off screen updating, sets config(False) = True, and calls ApplyNumber for each number box, keeping the ProcessResult values. The Finally block restores screen state only when changed is set. The trouble is that ApplyNumber is never defined, and the ResourceStrings calls use ApplySettings and RestoreSettings. Because the other forms now call SaveValue where they used _2R, I expect the helpers to be PushState and PopState. I still need to check that those members exist on ResourceStrings with these signatures.

I will add ApplyNumber to this form rather than inline three copies of the same logic in the click handler. It takes the config, the ExportKind, the SettingKey2 and the MaskedTextBox. It asks HasChanged whether the box differs from what is stored; the result is passed through CBool because its declared type is unclear to me. If nothing differs, it returns Skipped. Otherwise it saves CStr(CInt(box.Text)) through config.SaveValue and returns Unset. Any exception is reported through AppModule.FormatErrorMessage and turned into Failed, so one bad box does not abort the other two. Writing the value as CInt and then CStr also normalises leading zeros the mask might leave.

On edge cases: an empty or non-numeric box makes CInt throw, and that path ends as Failed instead of escaping into the outer Catch. I need to confirm that the caller reads Skipped, Unset and Failed the way this function defines them, and that Unset as the success value matches how the later Reload branch decides. The PushState/PopState pairing stays guarded by changed, and the Exit Sub path never pushes, so it cannot pop without a push.

The two ShowMessage calls pass CType(-391756277, MsgBoxStyle). It is unclear what that number is meant to encode, and it is not a plain style, so both calls will use MsgBoxStyle.Information. The backup path in the other handler joins the name, a space, the stamp, a literal "." and Path.GetExtension. GetExtension already returns the leading dot, so the name ends up with two dots. I will drop the literal dot. The comment about CopyFile overwriting a backup taken in the same second remains true.

Tests should cover these cases. Apply with no edits shows the no-changes message and leaves screen updating untouched. Apply with one changed number writes only that key and reports Unset for it and Skipped for the others. A blank or non-numeric box yields Failed while the other boxes are still processed, and screen state is restored afterwards. The backup for a file such as "Book.xlsx" is named "Book <stamp>.xlsx" with a single dot.